DetachEmptyTokenPrefix and DetachEmptyTokenSuffix do not do what their names promise. They hand back a trimmed copy and leave the original string unchanged. Callers that need to split leading or trailing whitespace and standalone tags away from a segment get the wrong half back and lose those tokens. "Detach" should take the tokens off this string and return them.

Right now each method scans with IsEmptyToken to find the boundary, and the scan itself is fine. The prefix scan moves start forward. The suffix scan moves end back. Then they return Substring(start) or Substring(0, end), which is the trimmed body. The instance keeps its full mText and mTags. So a caller wanting to put leading tags or spaces outside a translated segment gets nothing useful. I'll keep both scans and add a private Detach(start, length) helper. It builds the detached piece with Substring(start, length) and builds the rest from whichever side remains. It then copies rest.mText and rest.mTags into this instance and returns the detached piece.

Reusing Substring keeps the tag bookkeeping in one place. Trimming mTags by hand would duplicate that logic. The cast to TokenizedString assumes Substring returns that concrete type, which should be checked. There are edge cases. When nothing is empty the length is zero, and detached should be empty while this stays unchanged. When everything is empty, both methods detach the whole string. In the suffix case start is end, which is 0 here, and the helper still picks the right branch. Callers of either method probably need a look, since they relied on the old return value. Tests should check both the returned part and the mutated remainder, tags included.